Guide positions saved in a picture-framing design don't survive a round trip on machines whose culture uses a comma as the decimal mark. The saved location text can't be read back, so guides come back at the wrong spot or at the origin. Saved designs should load correctly no matter what regional settings were used to save or open them.

When a guide is written, its Location element is built from X.ToString() and Y.ToString() with a comma between them, so both numbers are formatted with the current culture. ParsePoint splits that text on a comma and calls float.TryParse on each piece, again under the current culture. On a comma-decimal culture, a value like 1,5 gets broken up by the split. Either the piece count check or TryParse then fails, and ParsePoint returns default(PointF). The existing comment already admits this.

I could change the separator to something like a semicolon. That would still leave the numbers culture-dependent, so a file saved under one culture and opened under another would still misread. Better to format with CultureInfo.InvariantCulture when writing and parse with NumberStyles.Float plus the invariant culture when reading. Files already saved under a period-decimal culture keep loading. Comma-decimal files that are already broken stay unreadable either way. A test should save and load guides with fractional and negative coordinates while the thread culture is set to a comma-decimal culture, and check the points match.